The `look` command now also reports widget colours, slider values and anchor offsets, for example the loading bar. The match and menu tests still only gather `label` and `sprite` lines, so those new lines break up or get left out of a look. Looks should take in every widget line, and the pause-button test should show why its click is refused during the camera swing.

Right now the `Looks` helper in MatchTests counts a line as part of a look's body only if it starts with "label ", "sprite " or "panels:". MenuTests and `Play.LastLook` apply the same narrow check. Any line starting "colour ", "slider " or "anchor " falls through as neither body nor position. That resets `inLook`, which splits one look in two or drops part of it. I don't want three copies of a longer prefix list, so I'll put one regex-based `Play.Shown` predicate next to `LastLook` and call it from all three places. That way the next widget kind only needs one edit.

The menu expectations for the loading screen now have to include "slider Loading/Bar: 0.00". In the match test, checking that looks[0] still shows "btn_cemar" only proves the pause didn't happen. It doesn't prove the click arrived. I'll also assert that the raw output has "♪ fx_start\n♪ fx_button\nlabel ". That shows the button sound played and a look followed, so it is GameUI itself that refuses the pause while the camera swings in.